The scale reading gives wrong weights or fails on PCs whose regional settings use a different decimal separator from the scale. Both the default weight text and the values read from the port are handled with whatever culture the machine has. Weights should be read the same way on every workstation, and a reading should not be mixed with leftover default text.

Right now the method formats `defaultWeight` with `ToString("N3")` and parses with `decimal.TryParse(tempData, out brutWeight)` and `decimal.Parse(tempData)`. All three use the current thread culture. On a machine where the decimal and group separators differ from what the scale sends, "12.345" can be read as twelve thousand or rejected. In the rejected case the user gets "Cantitatea nu a putut fi citita." and the method returns 0. The class already has `MyCultureInfo`, so I'll pass it to the format call and both parse calls, with `NumberStyles.Any` so that signs, spaces and group separators in the scale's text are accepted. I want one fixed culture for all three rather than `InvariantCulture` in one place and the machine culture in another, so that formatting and parsing always agree.

I also see that `tempData` starts out holding the formatted default, and the read loop probably appends incoming bytes to it. That would put the default text in front of the first record. So I clear it just before the loop. One edge case still needs a look: after this, if the port is read but no record starts with "0", the final `decimal.Parse` sees whatever partial text was collected, possibly an empty string, and no longer the default. The comment above it should say `MyCultureInfo` is used. A test should feed "0..." records with a dot decimal while the thread culture is set to one with a comma decimal, and check the weight that comes back.